The stock, job and service lookups in this logic class stop compiling or mapping correctly because the source entities no longer expose a category field under the old name. The combined item listing should keep carrying each item's category id so category filtering and display still work.

Three projections in this class build the same shaped row from stock, job and service records. Each sets StockCategoryId by reading s.StockCategoryId from the source entity. The category property on those source entities is probably now called CategoryId, so the old reads no longer resolve. The output row still wants a property named StockCategoryId, and consumers of that row probably depend on it. So I keep the target property name and only change what each source reads, to s.CategoryId. I don't rename the output property as well, because that would spread the change into every consumer of the listing.

All three projections need the same change, or one branch of the union breaks while the others work. I still need to check the other places that read the old property name on these entities, such as saves, filters and any views. A test should load one stock item, one job and one service, each with a known category. It should then assert that every projected row's StockCategoryId equals the category stored on its source record.